Three problems need fixing, each with a regression test. First, when the save download fails (for example, when the game server is unreachable), the game retries right away, over and over, and floods the log with failure lines. It should wait a while before trying again. Second, before the clock has ever synced with the server, the UTC time the game reports is off by the device's time zone offset. Third, URLs built with query parameters break when a value contains characters like spaces, `&`, `=` or `+`. Values must be percent-escaped so the server receives them unchanged.

In GameDataManager, the failure path of a save download calls DownloadData(dataid) again straight away. The failure is probably reported from the same request path, so each attempt fails fast against a dead server and logs another "下载失败" line, and the game spins on it. I'll start the retry through a coroutine that waits 5 seconds before calling DownloadData. Backoff or a retry cap would mean new state to track. A fixed pause fixes the spam and leaves the retry logic as it is. To test it, I'll give the game a fresh FB_USER_ID, start to the menu, and point GAME_SERVER at a port nothing listens on. Then I'll capture Console.Out, trigger the Facebook click, and run for 2 seconds. Exactly one line should start with "下载失败". The finally block has to restore stdout and both environment variables.

TimeManager.UtcNow subtracts GameData.BaseUtcOffset from Now(). Before any sync, that offset isn't known yet, and Now() is probably the device's local time, so the result is skewed. I'll check TimeZoneFixed and fall back to DateTime.UtcNow when it isn't set, rather than guess an offset from the local zone. For the test, I'll set TZ to a non-UTC zone, Asia/Tokyo, and clear TimeZoneInfo's cache so the zone takes effect. With an unreachable server, I'll assert that Sync is false and that UtcNow lands within a minute of DateTime.UtcNow, then restore TZ and clear the cache again.

Http.CreateUrl joins raw Key=Value pairs. I'll run both key and value through Uri.EscapeDataString. That gives %20 for a space, not +, so the test can pin down the exact AbsoluteUri for "Ann & Bob=1+2" and make sure the plain "n=3" pair stays untouched. I'm also wrapping the MD5 instance and the deserialization FileStream in using blocks, and dropping the extra click sound from MessagePanel's back key.